When a request has an empty body, the API host currently passes null to the handler's body parameter, even when that parameter is required. It should instead report a clear error unless the parameter is optional. Separately, DateTime values from route or query text should parse the same way regardless of the server's culture.

Right now, when a parameter is bound from the request body, an empty body silently becomes null. Validate then runs on null, which probably finds nothing to check, so the handler receives null for a parameter it expects to be filled. My fix is to keep null only when parameters[i].HasDefaultValue is true. Otherwise I throw a JsonException with the message "请求体不能为空". A missing body then fails the same way malformed JSON does, so the existing handling for deserialization failures should turn it into an error response. I still need to confirm how that path catches JsonException. A test should send an empty body to a required body parameter and expect the error. It should also check that an optional one still receives null.

In the text conversion helper, enums, Guid and the Convert.ChangeType fallback already behave the same on any server, and the fallback uses InvariantCulture. DateTime.Parse, however, uses the current culture, so a date like 03/04/2024 can come out differently depending on the server. Passing InvariantCulture lines it up with the fallback. A test should parse a slash-style date under a non-invariant culture.